The inflow importer reads the cell tree's layer through an explicit getter-method call, get_Layer(). Elsewhere in the codebase the same kind of access now goes through the Layer property. It should be brought in line so the importer keeps compiling against that property form and reads the same way as its neighbours.

InflowImporter touches the cell tree's layer in two places. The first is when no cell ids were collected: it looks up the shape nearest the inflow's start point with LocateShapeNearPoint and adds that shape's Uid. The second is inside the loop over cellIds, where it fetches each cell with GetShape before making it editable to apply the divided base flow. Both reach the layer through cellTree.get_Layer(). That accessor form is being retired across the project in favour of plain properties; I see the same move in TransectManager2, with SourcePath, IsDirty, Count and Transects, and in FormCleanPolygon and FormDEMSlope.

The fix is to switch both calls to cellTree.Layer. I'm not renaming anything else or restructuring the method. The property should return the same layer, so the nearest-cell fallback and the per-cell update behave as before. I still need to check that the cell tree's type actually exposes Layer as a property. A test should pin down two things: an inflow with no overlapping cells still attaches to the nearest cell, and the base flow is still split evenly across the matched cells.